Saving a payment receipt to a supplier fails when that supplier has no row yet in the customer/supplier balance table. The save should succeed in that case, and only an existing balance row should be reduced by the paid amount. Separately, each state record in the receipt's state chain should point back to the state record written just before it, not to the receipt.

In the loop that writes pay-receipt state rows, old_retail_state_id is set from poPayReceiptState.retail_pay_id, so every later state row is linked to the receipt ID. The intended chain is that each row refers to the previous state row, so I set it from pay_state_id. After the loop, the code looks up the fc_ys_balanceEntity for the organization and payReceipt.offer_id with FirstOrDefault(). It then reads payables_total and deletes and re-adds the row by payment_id without checking for null. A supplier with no balance row therefore throws a null reference, and the save fails.

I wrap the subtract, delete and re-add in a null check. When no row exists, the balance step is simply skipped. Creating a fresh balance row seeded with a negative payable is another option, but it would invent a balance record nobody set up. I'm not sure how other code reads this table, so I won't do it here. Later steps should still run as before. The test should call SaveRecepitPayBillCheck for an offer_id with no balance row and assert a success result. It's probably also worth a test that a chain of several state rows links each one to its predecessor's pay_state_id.